After choosing Start or Skip in the snapshot selection box, and after a disk conversion finishes, the main window should be usable again. Today it can stay disabled, so the user cannot carry on, and the next boot should still offer the snapshot box.

Both buttons in BoxSapshots set Form1.LoadSnapShot and then call Me.Hide(). Button2 also calls DropDate() when a snapshot was picked. The conversion form ends the same way, with Me.Hide() before its completion message. Hiding only makes the window invisible. It does not close it, so close events never fire. Whatever the main form does to enable itself again probably hangs on the dialog actually closing, which would leave Main.Enabled false. I still need to check how the caller shows these forms and where it re-enables.

Calling Me.Close() in all three places fits how the rest of the code seems to expect a finished dialog to end. I need to confirm the default BoxSapshots instance still works on the next boot, because the same box is shown again. The tests should check Main.Enabled after a conversion and after a snapshot-mode boot. They should also check that a second boot offers the filed GAME.DSK.000.SNP first and loads its bytes into the drive.